After saving or failing on several Space Planning pages (functional areas, FFE requirements, room-type FFE defaults), the redirect does not land on the project's page the way a normal link does, because the project identifier is not carried where the target page expects it. These redirects should return to the same project page, with the identifier in the same place as ordinary navigation.

Today these redirects build route values from anonymous objects such as `new { externalId }` or `new { projectId = projectId }`. That produces route keys named `externalId` or `projectId`. The pages themselves are addressed as `/SpacePlanning/<Action>/<id>`, so the identifier probably belongs in the `{id}` segment of the default route. MVC then likely appends it as a query string, and the target action's `id` parameter receives nothing. This affects the `FunctionalArea` return, both `Setup` redirects in the FFE requirements flow, and `RoomTypeFFERequirementsDefaultAction`. I'll name the key `id` in each case so the URL matches what the pages already use. Renaming the action parameters instead would break every existing link that passes the identifier as a path segment.

The same pattern appears in sibling controllers: Program Settings to `Setup`, `ImportExport`, and `Levels` after inserting or deleting a level. Those need the same fix so that every post-save redirect behaves the same way. The identifier values are unchanged; only the route key differs. A test should post a form the way the page renders it (for example, inserting a level), expect a 302, then follow `Location` and see the saved row on the project's page. That pins down both the URL shape and the binding.